When an object is converted, private fields declared in its base classes are lost. For example, converting a Veteran (derived from Hero) to HeroRecord drops Hero's private secret, and converting a Hero to a Veteran leaves it unset. Inherited private state should carry over, both to an unrelated target with a same-named field and to a class sharing that base.

ConvertInstanceToInstance collects fields with typeFrom.GetFields(flags), then looks each one up on typeTo by name with the same flags. As the comment on flags already says, FlattenHierarchy only affects static members. With Instance set, private fields declared in a base class are never returned, so a Veteran's inherited secret is never seen. The target side has the same gap: typeTo.GetField for "secret" on Veteran finds nothing, so copying Hero into Veteran skips it too.

I'll walk typeFrom.BaseType up to null and, for each base, add its DeclaredOnly fields filtered to IsPrivate. Public and protected ones already come back from the first call, and adding them again would copy them twice. On the target side, when a private field's DeclaringType is assignable from typeTo, the target really holds that exact field, so I reuse the FieldInfo itself instead of looking it up by name. Otherwise the name lookup still applies, as for HeroRecord's own field. Two bases could declare private fields with the same name; for an unrelated target both would resolve to the one field, and I should check how that plays out. Tests should pin down Veteran to HeroRecord keeping "hidden", and a Hero whose secret is changed by reflection converting to a Veteran that carries "told". I'll also update the comment on flags.